The service that deletes and fetches user role history detail rows uses local variable names that describe something else entirely: a list of mobiles, a vehicle list, a court hall master entity list. Sibling services such as the user history, BRS details and multi-voucher series services have the same problem. Anyone reading or reviewing these methods has to ignore the names to understand what is handled. The names should describe role history detail records and their mapped entities, without changing any behaviour, so the code can be read and maintained with confidence.

In the role history detail service, the delete-all method loads every row through UserRoleHistoryDetailRepository.GetAll, passes it to Deletemuliple and saves. The delete-by-id method does the same for GetMany filtered on RoleId against the AreaId parameter. The fetch methods build an AutoMapper configuration between DataModel.UserRoleHistoryDetail and UserRoleHistoryDetailEntity and map the list. The locals that carry these rows are called lstmobile, Vehiclelst and cpCourtHallMasterEntityList. None of these names relate to role history, and they probably come from copying code between services. The user history service and the BRS and voucher series services have the same mismatch.

The fix is a rename only. For the repository results I use historyDetails in the delete methods and lstHistoryDetails in the fetch method. For the mapper output I use historyDetailEntities. I choose these over keeping the existing shapes because names like Vehiclelst suggest a domain type that isn't there. I also keep the same names in the parallel user history service, so the two services read alike and can be compared line for line. I could also drop the redundant second ToList before mapping, or change the null checks. I leave both alone, because changing logic would mix a behavioural change into what should be a mechanical rename that can be checked by eye.

I have to rename every use inside each method consistently: the assignment, the null or Any check, the Deletemuliple argument, the mapper argument and the return. Each name is local, so nothing outside the method depends on it. Method signatures, parameter names such as AreaId, and the existing comments stay as they are. The comments describe how the code behaves, for example that the list is never null so the method returns true even when nothing matched. Whether that behaviour is correct is a separate question and should not be decided inside a rename.

The edge cases to watch are the ones the rename must not disturb. Delete-all still sets IsDeleted to true whenever GetAll returns non-null. The fetch methods still return null when the filtered list is empty. The mapped list is still returned directly. A missed occurrence would fail to compile rather than change behaviour silently, which is reassuring. I should still build the whole project, because other services are being renamed in the same way.

For tests, I want existing behaviour recorded before and after. Fetching by a role id with matching rows should return entities whose fields match the stored rows. Fetching with no matches should return null. Deleting by id should remove exactly the rows with that RoleId and leave all others in place. If these pass unchanged, the rename is confirmed to be purely cosmetic.